Watching a reward video today only credits whatever token intervals have already passed. It gives no extra token of its own, so a player who has no tokens and watches a video gets nothing. The video should always add one token on top of the elapsed-interval credit, still capped at the bonus maximum.

At the moment OnWatchVideoReward only calls GetCreditToken, which credits whole elapsed intervals. That is why the existing test watches two videos in a row after moving the clock back 430 and still expects just 1 token: the video contributes nothing itself. I will take the value GetCreditToken returns, add one, clamp it with bonusCreditToken, assign it to gameTokenCount and write it to PREF_TOKEN_COUNT. Clamping here respects the "at most three tokens" rule even when the elapsed credit already reaches the cap. I am relying on GetCreditToken returning the updated count; that is worth confirming.

The test should pin down three things. First, a video with no elapsed time gives exactly 1 token. Second, after a step, the TokenCount label shows "1", so the screen picks up the new pref. Third, after 430 seconds back plus one video, the count is 3. The 5000-second case should still stop at the cap.